UI tests that drive file dialogs and message boxes are unreliable under Mono. The file dialog fails when the user's desktop folder does not exist. A single window that is not yet ready can also break the handling of all the other open windows. The tests should run reliably in fresh environments.

Two things go wrong. First, Mono's file dialogs open in the last folder used, and otherwise in the desktop folder. On a fresh test machine or container that desktop folder often does not exist. The dialog then fails or behaves oddly before the test's handler can fill it in. The simplest fix is to have the Testdatenbank constructor create the desktop directory, using Environment.GetFolderPath with SpecialFolder.DesktopDirectory, before anything runs. Directory.CreateDirectory does nothing if the folder already exists, so this is harmless on real desktops. I could instead set an initial directory on every dialog, but that would mean changing the code under test.

Second, in Dialoge the timer loop calls behandeln(f) for each visible form that does not require Invoke. A form that has just appeared may not be fully built yet, so the handler can throw. Right now that exception escapes the loop, and the forms after it are skipped. I'll wrap the call in a Try/Catch that swallows the exception. The form will probably be retried on the next tick. The message text is recorded before behandeln runs, so a failed attempt still records it, and a retry can record it again. A test should check that a dialog still gets handled when another window throws.